When I generate external or internal splines in SolidWorks, the sketch circle for the spline body does not go onto the intended end face. The face selection seems to look along the wrong axis, so the circle and its extrusion land in the wrong place or fail. Both spline builders should select the face at the given position x.

In createSplineEXT and createSplineINT, the code zooms the view, then calls SelectByID2 with type "FACE", putting x in the third (z) coordinate and leaving the first (x) coordinate at zero. It then draws a circle of diameter s.Dee or s.d and extrudes it by L / 1000. The face I want sits at position x along the part's x direction, not along z. So the pick point is probably off the face or on a different one, and the circle and extrusion are built on the wrong plane. The fix is to pass x as the first coordinate and zero for the other two. The rest of each method stays as it is.

I am leaving the selection by point in place rather than switching to selection by name. The other geometry calls here also work from coordinates, and I don't want to depend on face names. I still need to check that callers pass x in metres, as SelectByID2 expects. I also want to confirm that the point at x lies on the face and not on an edge. A test should build both kinds of spline and confirm the circle sketch sits on the face at the expected x, with the extrusion starting from there.